Machine M4 talks to its controller over EMI, but no end-to-end test covers that path the way the FTP and SFTP machines are covered. We need tests showing that M4 keeps part data in its step, and that data-recorder files on the controller are moved only once the controller's recorder-active parameter reads true. They must stay in place while it reads false. Separately, a parameter phrase that comes back without long text is treated as a communication failure and logged under the wrong request name. It should count as a parameter with empty phrase text.

The existing tests cover part data through KeepsPartDataInStep for the FTP machine and for M3 over SFTP_ROOT, and DataRecorderFilesOverFtpMoveWhileTheMarkerIsThere covers the FTP recorder. Nothing drives M4. M4's MACHINE_CONTROL_ON_LOCALHOST_PORT is 41050, so I'll start an EmiControllerStub.exe on that port. It gets a fresh directory as its root plus operator credentials, and I wait for it to print "listening". Inside that root I create M4's controller folders, var/lib/zenvarel/machinery/data and the datarecorder folder under kebian/application/control/data. A small StartEmiController helper does this once, and both tests use it. With that in place, the part-data test is just KeepsPartDataInStep("4", "M4", ...) pointed at the stub's data folder. I kill the controller process inside the using block.

The recorder test has to check both directions, because a test that only watches files move would pass even if the parameter were ignored. So I set the stub's parameters.txt so that the DataRecorder1 sv_bRecorderActive URI reads false, and I seed rec1.zip and rec2.zip. I start core "4" and wait until the overview shows one machine whose status text starts with "Scan". Then I give it a few seconds and assert that rec1.zip is still on the controller. Next I flip the parameter to true and wait up to 40 seconds for rec1.zip to appear under M4's DataRecorder path. It must have the same content and be gone from the controller. The stub probably re-reads parameters.txt on every request, which is why I rewrite the file in place. The core is stopped and the controller killed in a finally block, so a failed assertion does not leave port 41050 taken for the next test.

On the EMI side, the phrase lookup reads context.Attribute("longText").Value. When a non-empty uri has no longText attribute, that throws, and the caller turns it into a communication exception. A parameter that simply has no phrase text should not mark the link as broken. Returning an empty string in that case, and still returning true, is the smallest fix, and the empty-uri branch keeps its existing behaviour. Possibly the stub answers phrase requests without longText, but that still needs a look. The catch block's log line also says getParameterValuesRequest although it handles the phrase request, so I'll change it to getParameterPhraseRequest so the logs point at the right call.

The tests should pin down three things. The recorder file stays put while the parameter reads false, even after the machine is scanning. It moves with its content intact once the parameter reads true. And part data survives in the step over EMI just as it does over SFTP.